The options menu text only shows when the pause screen also shows its "paused" label. Options screens opened without that label, such as Rebind Controls, come up with no options text at all. The text should show whenever the pause screen is up, with or without the label, and hide when the screen is cleared.

Right now AppearPauseScreen tweens the darkening alpha and turns on _pause_text only when appear && show_paused_text. In the scene setup, the OptionsText object is a child of "PauseText". Its visibility therefore follows the paused label. Any options screen that asks for no paused label hides the options text with it. My plan is to move OptionsText up so it sits directly under the TV HUD, and have AppearPauseScreen toggle PT2.director.options_text by appear alone. I could instead keep the parenting and pass show_paused_text = true on those screens, but that would wrongly show the paused label. Separating the two keeps each decision explicit.

When the screen is cleared (appear false), both the label and the options text have to hide. The scene builder must change the parent. I should also check whether other callers toggle options_text themselves and might conflict. The test should walk through Rebind Controls and the mapper and assert that the OptionsText content shows at each stage. It should also assert that OptionsText is gone from the dump once the player escapes back to gameplay.